The dump agent mishandles site applications in two ways. When an application has more than one database, every database gets the same description, because only one description is kept per application. A second database element under the same application can even make the dump fail with a duplicate-key error. Separately, application archives are read as text and re-encoded before base64, which corrupts binary content. Each database should keep its own description, and archives should be captured byte-for-byte so the dumped data can be restored faithfully.

Right now `m_databasesInfo` is keyed only by the application's `apsRegistryId.Value`. While parsing the installed application, each database element builds a `SiteApplicationDatabaseInfo` and calls `Add` with that key. A second database under the same application therefore hits the duplicate key and throws. On the lookup side, the code that builds `currentDb` for a given `dbId` fetches by application id alone, so all databases would share one description even if the add had succeeded. The fix is to key by both application id and database id. The parse side has `databaseId` in hand and the lookup side has `dbId`. I'll join them with a "\0" separator, because a NUL character is unlikely in either id and keeps pairs like "a"+"bc" and "ab"+"c" from colliding. I'm keeping the existing string-keyed dictionary rather than switching to a tuple or nested dictionary, so the declaration type stays unchanged. The same database id repeated under one application will still throw on `Add`, and I'll update the comments and the field's doc to say so. I should confirm that `dbId` and `databaseId` hold the same form of the id, probably the raw attribute string. Otherwise the indexer lookup will throw KeyNotFoundException.

For the archive, `dumpSiteAppContent` currently opens a `StreamReader`, decodes the file as text and re-encodes it to UTF-8 before base64. That breaks any non-UTF-8 bytes, which a zip archive certainly contains. Reading with `File.ReadAllBytes` and base64-encoding the result directly preserves the content. The surrounding try/finally that deletes the file stays as is.

Tests should cover an application with two distinct databases and check that each gets its own registry id and prefix. They should also check that a binary archive round-trips exactly through base64.